The player self-test has fallen behind the game code and no longer builds. It still uses the old Decorate shortcut context and the old "replace" plant pick. It reads banked seeds and pouch slots straight from the raw state JSON, where the game now exposes them through the seed bank and the view model. It also calls helpers that no longer exist: the check that 0 does not open Decorate while a mode is active, and probably the widening checks that the hexes fit in the free part of the view. I want the test compiling and checking the same behaviour again.

The key-shortcut part of the test loops over keys and checks that each one turns on `controller.DecorMode` with `ShortcutContextNow == ShortcutContext.Decorate` and starts no new job. Near the end it selects a hex, picks the tree with `PlantPick.Replace`, presses M, and calls `ActWhen("Move", ...)`. No `ActWhen` exists, so the file cannot compile. The enum members it names also look stale: I take the current names to be `ShortcutContext.Decor` and `PlantPick.Only`. I will switch to those and confirm that they mean what the old ones meant. For the pick, that is "this plant only, replacing the current pick".

For `ActWhen` I am writing a local function at the end of that coroutine. It waits up to 3 seconds for the mode's predicate, checks it with the label "{what} is on", presses the 0 key, waits three frames, checks that Decorate did not open, then presses Escape and waits three more frames so the next call starts clean. The 0 key is passed as `(Key)GrassStreakSettle`. The name of that constant is unclear to me, so I need to confirm it really maps to the 0 key before I rely on it. A local function keeps the helper next to its only caller and lets it use `controller` and `Press` without widening the class.

The seed-spare step waits on `OwnState().TryGetValue(spare, ...)`, then for the raw `slots` JArray to reach `Torlavex.PouchTray.Slots` entries with the tenth holding `spare`. That ties the test to a state layout the game has moved away from. I will wait on `SeedBench.Stored(controller.SeedBank, spare, controller.ServerNowMs) >= 1` instead, which reads through the same path the game uses and accounts for time. The pouch check becomes `ViewModelNow().Pouch.ElementAtOrDefault(9)?.Species == spare`. `ElementAtOrDefault` plus the null-conditional covers a pouch that is still shorter than ten entries, so the wait keeps polling instead of throwing. The explicit length check against the tray size goes away. That is acceptable as long as the view model always builds the full pouch, which I should verify.

The widening coroutine saves `yardView` or `area2View` and a screenshot. It probably also uses fit checks above the save that have no definitions. I will add them as local functions. `WorldPoints` collects, for each hex id, the boundary corners at ground height plus one point 1.5 units above the centre. It skips null ids and ids missing from `bootstrap.Site.CellsByIndex`, and for cells with no boundary it adds only the centre point. `Viewport` projects those points through the camera component. `InView` requires every point to have positive viewport z, so it is in front of the camera, and to fall inside `Hud.BloomFree`. `Open` returns the spanned width and height as fractions of that free rectangle, and returns (0,0) for an empty point set so that `Max`/`Min` never see an empty sequence.

Some edge cases need care. An empty id list makes `InView` vacuously true, so callers should also look at `Open` or the count. `Viewport` fetches the camera component on every enumeration. That is cheap enough in a test, but it means the points are re-projected on each call, which is what I want after the camera moves. `System.Linq` must already be imported for `Select`, `All` and `Max`. I still need to check whether `camera` is a field or a local in that coroutine.

After these edits the test should pin down four things. Seeding makes the spare species show as stored. Assigning slot-10 puts that species in the tenth pouch card. Each decor key opens Decor without starting a job. In Move and the other modes reached through `ActWhen`, 0 leaves DecorMode off and Escape exits. For widening, every hex point should end up in front of the camera and inside the free part of the view.